The game is a bus game, and the menu already talks about buses, but the shared game state still calls the vehicle catalogue, the current vehicle, and the calls that save the chosen index and count purchases "bikes". Anyone reading or writing menu code or tests has to keep translating between the two words. The vehicle-related public members should use bus names throughout, in the menu and in the tests. Players' saved progress must carry over unchanged: which bus is selected, which buses are unlocked, and the purchase total.

The menu controller keeps its own list of bus objects, `Buses`, and a `SelectedIndex`. A doc comment says this index points into both that list and `GameManager.Instance.BikesDataList`, in the same order. Everywhere else it reads and writes `GameManager.Instance.SelectedBike`. The stats bars, the lock check, the price label, the buy flow and the left/right arrows all go through that field. When a bus is unlocked, or has just been bought, the menu calls `UpdateSelectedBikeIndex`. A purchase also calls `UpdateTotalBikes`. The manager already has a `SelectedBusIndex`, so one file mixes both words, which shows the naming is half finished.

The need is consistency, not behaviour. I'm renaming the manager's public surface to `BusesDataList`, `SelectedBus`, `UpdateSelectedBusIndex` and `UpdateTotalBuses`. The loop variable in `LoadData` becomes `bus`. Then I'm updating every use in the menu to match, including the doc comment about the two lists staying in the same order. Nothing else about the logic moves. Wrap-around in `UpdateSelectedIndex` still compares `>=` against the list count and resets to zero, and it wraps below zero to the last index. The lock panel, bottom bar and price display branch on `IsLocked` exactly as before.

One alternative is to keep the old names as thin forwarding members, or to mark them obsolete, so nothing breaks at once. I don't think that pays off here. The callers appear to be this menu, the manager itself and the tests, and every one of them gets edited at the same time. Keeping both names alive would preserve exactly the confusion I'm trying to remove. If some other script, such as the player setup or a gameplay UI, still reads the old names, the compiler will point to it. I should still build the whole project rather than assume these are the only users.

The main edge case is persisted data. Only the code identifiers get renamed. `UpdateSelectedBusIndex` keeps writing to `GameUtils.SELECTED_BIKE`, and `UpdateTotalBuses` keeps adding to `GameUtils.TOTAL_BIKES`. The per-vehicle lock key stays the vehicle name plus the `IsLocked` suffix. Renaming those constants' values would quietly reset every player's selected bus, unlocks and purchase count. That is a data migration, not a rename, so it stays out of scope. The vehicle names themselves, like "Bus1" and "Bus2", already come from the data provider and don't change. The currency read in the buy flow also stays as it is. It isn't part of this rename, and touching it here would mix concerns.

The tests have to follow the new names too. The catalogue test checks the list count and the selected bus's name, and that saved locks survive a restart. The menu test checks that a locked bus stays locked without enough cash and is unlocked after buying and restarting. The gameplay test sets the selected index directly before playing. Each of these reads or calls the old members and needs the matching rename.

For verification, I'm relying on those existing tests rather than adding new ones, since behaviour is meant to stay the same. They cover three things. The catalogue still holds three vehicles, with the first named "Bus1" selected by default. A lock cleared through preferences is still cleared after restart, while the third bus stays locked. Choosing index 1 through the renamed method still spawns "Bus2" as the player. If those pass with preferences written under the unchanged keys, the rename has kept saved progress intact.